On the contador (accountant) input form, the RUC number and name fields are checked through one shared helper that receives the check as a delegate. That indirection makes each handler hard to read and unlike the plainer handlers elsewhere in the codebase. I want each field's validating handler to read on its own from start to finish. Behaviour must not change. Validations are still skipped while CancelValidations is set, the check still runs on its own Ipl so the model's messages stay untouched, and failures, errors and focus handling stay as they are.

Today txtNumeroRUC_Validating and txtNombre_Validating each pass a lambda to a shared Validate method that takes a Func<clsContadorIpl, bool>. Validate returns early when CancelValidations is set. Otherwise it builds a fresh clsContadorIpl from the current model's AppMemoryInfo and Mfc and runs the supplied check. On failure it calls LibNotifier.ValidationError with the Ipl's Information and the model's MessageName and sets e.Cancel. It shows a CyretraException with the form's Title, rethrows AccessViolationException, and shows any other exception. The only difference between the two fields is whether IsValidNumeroRUC or IsValidNombre is called, with the matching text box's Text.

I plan to write that body out in full inside each handler, each calling its own Ipl method directly. The other option, keeping the helper and only renaming or documenting it, still leaves readers following a delegate to see what a field checks. With two fields, writing the body twice costs little. The summary comment about skipping while CancelValidations is set and using a separate Ipl goes above the first handler. Its content is equally true of the second, so I need to make sure that stays clear. The lambdas read the text box at call time, so calling the Ipl methods inline reads the same value. Nothing about timing changes.

The handlers are still wired in the same place, and their names do not change. With Func gone, a using that only served it is probably unneeded, but that still needs a look. A test should pin down behaviour for both fields. An invalid RUC or name shows the validation error and cancels. A valid value passes. Nothing runs while CancelValidations is set. The model's own Information is left unchanged after a failed check. A CyretraException thrown from the check is shown rather than escaping.